When starting a game, the start-game script builds a "Difficulty" dictionary from the saved game mode right after loading the mission menu. Nothing ever reads it, in two places. This dead code clutters the script and makes it look like difficulty is being reported somewhere. Please remove it so the start flow only does real work.

In game_start_script, both branches that call Application.LoadLevel("menu_mission") then build a local Dictionary<string, string>. They map PlayerPrefs "game_mode" values "1", "2" and "3" to "novice", "major" and "core", and add that under the key "Difficulty". After that the dictionary falls out of scope. It is never passed anywhere, and PlayerPrefs is only read, so the block has no side effects. The second copy uses oddly prefixed names, dif_difficulty and dif_dif_parm, whose purpose is unclear. It reads like leftover scaffolding for some reporting call that no longer exists.

I'm deleting both blocks outright. Wrapping them in a helper would keep code with no consumer, and nothing suggests one is coming. Once they are gone, System.Collections.Generic is no longer needed in this file. I still need to check that nothing else in the file uses it before I drop the using. button_play_script has the same pattern with its dimensions dictionary, so I'm clearing that out alongside. The visible behaviour should stay the same: the same prefs get written and the same level loads. A quick check that starting from each game mode still reaches menu_mission covers it.